The test setup that seeds a 'Breakdown' work type fails: it writes its own WorkTypeID, computed as the current maximum plus one, but the database generates that key itself and refuses an explicit value. Setup has to seed the work type reliably, so that the work-order tests that depend on it can run.

Masters() seeds the master lists a work order needs. For WorkType it checks whether 'Breakdown' is there, and if not it inserts a row whose WorkTypeID is taken as ISNULL(MAX(WorkTypeID), 0) + 1 from the table. That only works if WorkTypeID is an ordinary column. Probably it is an identity column, and SQL Server rejects an explicit value for an identity column unless IDENTITY_INSERT is switched on. Some other seeds in the same batch, such as WorkPriority and SelvaRen, supply no ID column, which suggests the schema generates the keys.

I will insert only WorkTypeDescription and let the database assign the ID. I won't wrap the insert in SET IDENTITY_INSERT. That would need extra permissions, and it would copy the MAX+1 race that the database already handles. The IF NOT EXISTS guard stays, so a rerun still adds nothing. No other code changes. The test should pin down that setup runs on an empty WorkType table and on one that already holds 'Breakdown', and that exactly one 'Breakdown' row exists afterwards.